The present box on the home screen needs to work end to end. A player opens it from the top buttons and sees how many presents are waiting. Receiving a single present should ask the server for that one id, show the item-get dialog, and leave the count at what the server reports once OK closes it. "Get all" should send one request with every remaining id, leave the box empty with a count of 0, and show a notice that closes with its button. Right now this flow is not covered, so regressions in receiving presents could go unnoticed.

The test class already drives the game against a local GameServer.Server. It uses helpers like Reply, J, StartHome and Tap, and makes assertions on screen objects such as labels. It covers other home-screen flows but not the present box. I want a test that goes through the whole receive cycle. The box should be rebuilt from the server's reply each time, not from anything the client guesses.

I serve a PresentList with three presents, ids 31, 32 and 33, and an itemNum of 3. PresentRecv is a function instead of a fixed reply. It records the "id" field it was sent, and if that id is "31" it answers with the other two presents and itemNum 2. Otherwise it answers with an empty list and itemNum 0. So if get-all sent the wrong ids, the counts would still follow, and only the recorded id string would catch it. Because of that, the test has to assert the id string after each receive: "31" for the single one, and "32,33" for get-all, meaning one request with the ids joined by commas and not two separate calls. The counts come from labelItemNum on the get-all panel, checked as "3", "2" and "0".

The dialogs matter too. The single receive has to open SimUIItemGetWindow, and OkButtonSingle has to close it. Get-all ends with a SimUIDialogButton, and pressing its button has to make SimUIMessageDialog disappear. The simulation types the test uses, such as SimUITopButtons.buttonPresent, SimPresentCellBar with presentID and button, SimUIPresentGetAll with labelItemNum and buttonGetAll, and the item-get and dialog wrappers, probably need to be added or extended in the other files so the test can reach them. I'll use FirstOrDefault with a null-conditional to find the cell for id 31, so Tap keeps retrying until the list has been filled.